Resetting the tutorials while one is still playing does not cancel it properly. It only notifies listeners, so its sound and on-screen state linger. Also, showing a second screen icon before the first is cleared overwrites the saved screen material, so the screen can never get its own material back.

Right now ResetTutos, when m_currentlyPlaying is valid, only fires OnTutoStop, if anyone is subscribed, and then clears the playing and waiting IDs. Anything cancelTutorial does beyond raising that event is skipped, and that probably includes stopping the voice and restoring the screen. Calling cancelTutorial(m_currentlyPlaying) instead puts reset and normal cancellation on one path. I need to check that cancelTutorial raises OnTutoStop itself, so listeners are still told. I also need to check that it does not itself depend on m_currentlyPlaying being cleared first.

In changeScreenTexture, m_materialBackup is overwritten on every call. A second icon therefore backs up the first icon's material. I will only take the backup when none is held yet, and the restore path still needs a look to be sure it nulls m_materialBackup after use. A test should reset during a playing tutorial with an icon and assert the screen gets its original material back. It should also check that a reset leaves the tutorial manager able to play tutorials again.